The MV mapper is hard to read. Its summary comment says a "red" savegame when it means one that has been read. In the actor loop, the sequence of actor dictionaries is named `groups` and each entry is named `item`, which suggests inventory items and not actors. I want the names and the comment to say what the code actually handles, so later readers don't misread it. Behaviour must stay exactly the same.

The mapper pulls the actors array out of the graph at "actors"/"_data". It filters it with OfType so that JSON nulls and other non-objects drop out, and it keeps the result in `groups`. The foreach then declares each element explicitly as `Dictionary<string, object> item`. Inside the loop `item` is used to read `_name`, to cast `_exp` into the class-XP dictionary, and to fetch `_paramPlus` through TryGetValueOfType, where the array length must equal RpgStats.Names.Length. Nothing here is broken. The names are just misleading: `groups` mixes up the actor data with the groups the mapper builds from it, and `item` clashes with the separate items mapping. The summary also has a typo, "red" for "read".

I'm renaming the sequence to `actors` and the loop variable to `actor`. I'm switching the loop to `var`, because OfType already gives back a typed sequence, so the explicit type repeats information. I'm leaving the logic alone: same lookups, same null filtering, same skip for actors with no name, same length check on `_paramPlus`. Every use of the old name inside the loop has to change. The `_exp` cast and the TryGetValueOfType call are the ones that are easy to miss. No new test is needed since behaviour doesn't change. The existing mapper tests should still pass as they are, and they probably already cover the unnamed-actor skip and the parameter-length mismatch.